Several report-building methods in this process layer hold each report parameter (code, data type, value) in a generic three-slot holder whose name, `b<decimal, string, string>`, says nothing about what it holds. A similar two-slot holder, `aa<...>`, is used for pairing beneficiaries with a sort key. Readers have to look up the holder to know which slot is the code, the data type or the value. I want these call sites to read plainly, with the field names visible where the data is built. The XML sent to the report service and the beneficiary ordering must stay exactly as they are.

Today both report methods here build `lstparametros` by projecting each `ParametroReporte_M` into a `b<decimal, string, string>`. They pass three positional constructor arguments: the parameter code, the parameter type's `TIPODATO`, and a value picked by code. Code 1 gets `codPrestacion.ToString()`, code 2 gets "0", codes 3, 4 and 5 get `pensionAsignacionDet.USUARIO`, and anything else gets an empty string. The XML builder then reads `o.CodParametro`, `o.Valor` and `o.TipoDato` and orders by `CodParametro`. So the holder already exposes those names, but at the construction site nothing shows which argument lands in which property. Where the name `b` comes from is unclear, and that is the whole readability problem.

Each projection is only consumed locally, in the same method, to build the `PeticionReporte` document. So I can switch to an anonymous type with named members `CodParametro`, `TipoDato` and `Valor`. The names match exactly what the XML query already reads, so the `from o in lstparametros.OrderBy(o => o.CodParametro)` expression keeps compiling unchanged. A dedicated named class would also work, but it adds a type for something that never leaves the method, and it would just be a better-named `b`. The anonymous shape keeps the field names right next to the values they receive.

The branch logic stays as it is, and so does the comment above the first projection that describes it. I'm only relabelling positions. The inferred types should match the old generic arguments: `CODPARAMETRO` is probably `decimal`, given the holder's first type argument, and the value branches are all strings. If `USUARIO` is null, `Valor` is null, and `new XElement("Valor", null)` behaves the same as before. The query stays lazy. In the other file that runs it twice, both runs still sort by `CodParametro`, so the two lists still line up.

The same cleanup applies elsewhere. In the other file, the explicit `IEnumerable<b<decimal, string, string>>` declaration has to become `var`, because an anonymous type cannot be named. The beneficiary ordering uses `aa<PensionBeneficiario, int>` and is later read through `.orden` and `.item`. It becomes an anonymous `{ item, orden }`, and the stable `OrderBy` and the default of 99 are untouched. I still need to check whether any of these projections is returned or passed to another method, since an anonymous type would break that. Once nothing references `b` or `aa`, those holder types may be removable, but that also needs a look.

A test should pin down the generated request XML for a report whose parameters cover codes 1 through 5 plus one unmapped code. It should check the `Param` elements come out ordered by code, with `Cod`, `Valor` and `TipoDato` in that order, and with the expected value per code. A second test should cover beneficiary ordering with an unmapped relationship and a tie, to confirm that ties keep their loaded order.